Music transitions misbehave. Fades are far shorter than the requested duration: with volume 0.2 and a 0.5 s fade, the track goes silent in about 0.08 s, which sounds like an abrupt cut. Changing tracks again while a fade is still running is also unreliable, because the earlier fade can finish later and stop or clear a source that is now in use. Fades should last the requested time, and a new track change should supersede any fade still in progress.

Both fade loops compute their per-second step the wrong way round. The fade-down uses time/src.volume and the fade-up uses time/prm, where prm is the volume gap. The step should be the distance to travel divided by the duration, so the loops need src.volume/time and prm/time. With v=0.2 and time=0.5, the rate drops from 2.5/s to 0.4/s, and the fade finishes in about 0.5 s as intended. I keep the existing guards, src.volume > 0 and prm > 0, so a zero volume or zero gap still never reaches the division. A time of zero would now be the divisor, so I need to check whether any caller passes 0. The comments quoting those example numbers change with the code.

The second problem is the fade started by StartCoroutine in the track-switch code. Its handle is thrown away. If another switch happens before it finishes, its callback still runs last.Stop() and sets last.clip to null, possibly on a source that has since been given a new clip. I keep the Coroutine handle on the Instance in a musicFade field. At the start of each switch, I stop any running fade and clear the field. I do this before the withoutFade branch, so an instant switch also cancels a pending fade. One open question: a cancelled fade never runs its callback, so that source may stay at a partial volume until it is reused. That needs a look. A test should confirm that a fade takes roughly the requested time, and that two quick switches leave the newer track playing.